The test base for the menu tests cannot yet drive a file open or save dialog, so nothing that shows one can be tested: Save As, saving an untitled document, opening files. Tests need a way to answer such a dialog with a chosen path, or cancel it. When a test's scripted answer to a window throws, the failure should be reported with the test's other unexpected events rather than escaping the window watcher. Each test should also start from the program folder as shipped, with no leftover undo files and an unchanged config, so tests stay independent.

The base class keeps a list, Attentes, of pairs: a condition on a Form and an action to run on it. A timer-driven watcher looks at each visible window, takes the first waiting pair whose condition matches, removes it and invokes the action. Unclaimed message boxes are recorded in Imprevus and answered No. Today the only ways to register a wait are by form type (Quand(Of T)) and for message boxes. A file dialog is not a Form subclass the test can name, so a Save As test has no way to answer it, and the modal dialog would probably block the test.

I want a plain Quand that takes any condition, and on top of it a helper that answers a given FileDialog. The dialog under Mono is built from an internal form with a file name combo box and open/save and cancel buttons, which I reach by reflection on the private fields "form", "fileNameComboBox", "openSaveButton" and "cancelButton". Matching the shown window by identity with the dialog's own form is stricter than matching by type or title, so two dialogs cannot be confused. Typing the path and clicking the button goes through the dialog's own validation, which is closer to what a user does than setting FileName directly. A Nothing path means cancel. Reading the field inside the condition each time, rather than once up front, probably matters in case the form is only created when the dialog is shown.

If the action throws, for instance because a field is missing or the cast fails, the exception currently leaves the watcher's tick, and the dialog probably stays open. I will catch it and add it to Imprevus with the window's text, so the test fails with a readable cause and the watcher keeps running.

Teardown disposes the main window. After that I want to delete the "temp" folder under Application.StartupPath, since undo files left there would be offered for recovery to the next test, and rebuild the "config" folder there from the copy under AppDomain.CurrentDomain.BaseDirectory, because save and close tests can change settings such as the recent files list. Those two roots are probably different folders; if they were the same, deleting config first would leave nothing to copy. The delete of config assumes it exists, which it should after setup, but that is worth a look.

The CSS editor also splits the chosen path only at "\", which breaks with "/" from the Mono dialog; that has to accept both and take the folder as everything before the last separator. Tests should pin that Save As writes the new file, leaves the old one untouched, and that the document takes the new full name and tab text without the star.